Two splay tests in this test class each define the same local helper that takes a splay metric for the left hand and reads back the index-finger splay from the pipeline's splay model. The logic is duplicated word for word. I want a single shared helper that both tests use, with unchanged behavior, so that a later change to how index splay is queried only has to be made once.

Right now each of the two splay tests declares its own local function, IndexSplay, inside the test body. Both copies are identical: they call PipelineMain.SplayModel.GetFingerSplays with Left, Splay(metric) and four zeros, then read fingerSplays.IndexSplay. The first test asserts the midpoint of the observed range of sensor 12 minus sensor 8 maps to about 0.5 and that values beyond the range clamp to 0 and 1. The second asserts 0 at a metric of 0f and 1 at 300f. The duplication serves no purpose, since neither copy captures anything from its test.

I'll move the helper to a private static method at class level, next to the other static helpers such as the digit-bend selector and the sensor-pattern builders. Left and Splay are already referenced from static context in the class, so a static method can use them directly. I'll drop both local copies. The call sites keep the same name and signature, so the assertions stay as they are. Nothing outside the class changes. No new test is needed. Both existing tests should still pass, and that is enough to show the shared helper behaves like the local ones it replaces.